The compose code refers to MediaComposition and MediaClip through a `Wmp` alias for Windows.Media.Editing, even though that namespace is already imported directly. A reader meets two names for the same thing and has to work out that they match. Similar one-off aliases appear elsewhere in the project. This code should use the plain type names so it reads consistently, with behaviour unchanged.

The file already has `using Windows.Media.Editing;`, and right below it `using Wmp = Windows.Media.Editing;`. The `Wmp` prefix appears where the composition is built and where clips are made: `Wmp.MediaComposition`, `Wmp.MediaClip.CreateFromImageFileAsync` and `Wmp.MediaClip.CreateFromFileAsync`. Both forms resolve to the same types, so the alias adds nothing. It only makes a reader wonder whether something other than the imported namespace is meant. I'll remove the alias and write the bare names. A fully qualified form would also work, but it is longer and the namespace import is already there.

The one thing to check is ambiguity. The file also imports Windows.Media.MediaProperties, Windows.Media.Transcoding, Windows.Storage and System.IO. I need to make sure none of these, and nothing else the file imports, exposes its own MediaClip or MediaComposition that would make the bare name ambiguous. If the build succeeds, that settles it.

The same cleanup fits other aliases in the project: `WindowM` for System.Windows.Window in CaptureWindow, and `PI` for PublicClientApplication in MicrosoftSignIn. Those go at the same time. Nothing changes at runtime: card clips still default to 2 seconds, and clip paths still resolve against the spec file's folder. A successful build and an existing compose run that produces the same output are enough. No new test has anything to pin down.